Every API class builds its Basic Authorization header by turning the configured SecureString password back into a plain string through ConvertSecureStringToString. That conversion depends only on the password passed in and uses no state of the API object, yet today each call site reaches it through the current instance. I want this conversion to be a stateless helper that any code in these classes can use without an API object. The Authorization header must stay exactly as it is: the same guard, the same "username:password" text and the same Base64 value.

In every operation of this API class, the Basic block runs only when Configuration.Username is not null or empty, Configuration.Password is not null, and Password.Length is greater than zero. Inside it, the code joins the username, a colon and the plain password from this.ConvertSecureStringToString, Base64-encodes the result with ClientUtils.Base64Encode, and adds it as the Authorization header with the "Basic " prefix. This file has five such sites, and the other API classes repeat the same line.

The problem is how the helper is reached, not what it returns. Going through "this." ties the conversion to an API instance even though it reads nothing from one. I plan to make the helper static. In C# a static member cannot be called through an instance reference, so every "this.ConvertSecureStringToString" would then fail to compile. The call sites therefore have to drop the qualifier.

I am choosing the unqualified call over prefixing a class name such as ClientUtils. An unqualified call resolves if the static method is declared on the class itself, on a partial part of it, or on a base class. That is where I intend it to live, so the unqualified name keeps each call site short and consistent with the rest of the line. I still need to confirm where each API class gets the helper from. If some class inherits it from a shared base, that base is where it becomes static. If each class declares its own copy, every copy has to change. I could leave the helper as an instance method and change nothing, but then the conversion stays tied to an object it does not use.

Behaviour must not change. The guard condition is untouched, so a configuration with an empty username, a null password or a zero-length password still sends no Basic header. The colon joining stays, so the ambiguity that the nearby comments describe for a username containing a colon is exactly as before. The OAuth2 and AccessToken blocks that follow are not touched. The only thing I need to check in the helper itself is that making it static does not lose any handling it had, such as how it releases the unmanaged copy of the password.

Other files need the same change. The other API classes in this namespace call the helper the same way, and one of them qualifies the encoder as EvteTo.Binding.OpenApi.Client.ClientUtils. The edit there is the same: drop "this." from the conversion call and leave the encoder reference alone. I need to search the whole project for any remaining "this.ConvertSecureStringToString", because one missed site will stop the build.

Tests should fix the header value. One test should check that username "admin" with password "pw" produces "Basic YWRtaW46cHc=", and that "admin" with "x" produces "Basic YWRtaW46eA==". Others should check that no Authorization header is added when the username is empty or the password has zero length. A direct test of the helper should call it without creating an API object and confirm that it returns the original text of the SecureString.